When the book list refreshes from the cache or the network, the update callback can run off the UI thread, and a failing fetch ends silently with nothing shown to the reader. The list updates should happen safely on the main thread and errors should surface as an alert. Failed-response analytics should also record the real response body, not a type name.

Right now the pdf refresh subscribes to GetAndFetchLatest with only an onNext handler. That handler calls Pdfs.ReplaceRange and UpdateCollections on whatever thread the observable delivers on, and that is probably a background thread once the remote fetch completes. A bound collection changed off the main thread can crash or misrender. There is also no onError handler, so an exception from GetRemotePdfsAsync has nowhere to go and the reader never learns why the list did not change. I'll wrap the onNext body in Device.BeginInvokeOnMainThread. I'll keep the existing rule that an empty result leaves the lists untouched. I'll add an error handler that posts a DisplayAlertAsync through _pageDialogService on the main thread, as the video view models do.

Separately, the analytics call logs response.Content.ToString(), which gives a type name, not the body. Awaiting ReadAsStringAsync records the actual content; the method is already async. A test needs Forms initialised so main-thread posting works, and it should check that a fetch error produces an alert and leaves the existing list in place.